The client reports its squad's power when it asks for a room or prepares a team fight. That lets a client claim any power it likes and get matched unfairly. The server should work out squad power from the tanks actually sent. The request should no longer carry a client-supplied power figure.

Right now GetRoom and TeamPrepare in FightService both put the caller's power argument into the request as "p", next to the unit list "u". The server trusts that number for matching: rooms within deltaPower of it are offered in GetRoom. Since the units go along anyway (with zero slots filtered out), the server can add up those tanks' power itself. So I'll stop sending "p" from both requests and note in the GetRoom summary that the server does the sum. I'm keeping the power parameter in both signatures for now so callers keep compiling. Dropping it would touch every call site, and that can come later.

The server side has to ignore or stop requiring "p". That probably needs a look. The multiplayer test should still get a host into a room and through to a started game with only type, delta and units sent.